In the theatre view model, two flows crash with a null reference. One is confirming removal of a selected patient item that has no history yet. The other is a theatre lookup whose response comes back without an entities collection. Both should complete normally instead of throwing.

When removal is confirmed, the code appends a "Removed" PatientItemHistoryDTO to SelectedItem.PatientItem.PatientItemHistory without first checking that the collection exists. Items that were never given a history, probably ones freshly created or deserialized without it, have a null list, and the Add call throws. I want to create an empty List<PatientItemHistoryDTO> lazily at that point. Changing the DTO's default would also work, but it touches other code and serialization that still need a look. Guarding locally is smaller and fixes the crash here.

Further down, after the earlier branch that navigates to TheatreSelectionAddEditView, the else-if reads response.Entities.Count without a null check. Adding a null check makes a missing Entities collection fall through, the same as an empty one. Tests should confirm that removing an item with null history records exactly one "Removed" entry. They should also confirm that a response with null Entities leaves Model.TheatreId and TheatreName untouched.